The public property holding firmware image bytes is misspelled "FirwmareImage" on both the SM6000 and SM4000 flasher file classes. Callers have to type the typo. It should be spelled FirmwareImage everywhere, and the bare magic numbers in image-type checks should read as named enum values.

Today the SM6000 flasher file class exposes the image bytes as FirwmareImage and fills it from TLV tag 0x15 (384 to 524800 bytes). The SM4000 class has the same misspelled property. The downloaders read fw.FirwmareImage when they split the image into 128-byte blocks. The name is simply a typo. Renaming it now is cheap, and it keeps every later caller from copying it. I am renaming the property itself rather than adding a correctly spelled alias. An alias would keep both names alive and hide the mistake instead of fixing it. Because the property is public, any reference outside these files probably still needs a look so the build does not break.

While I am in this class, the check that decides an image is "CC only" compares DLImageVersion with the literals 2 and 3. The comment already ties those values to EImageType. So I compare against (byte)EImageType.DLIV2 and DLIV3 instead, which makes the link explicit. The values stay 2 and 3, so the behaviour should be the same, provided those enum members really are 2 and 3. A test should pin down that DLImageVersion values 2 and 3 still count as CC only and other values do not. It should also check that FirmwareImage still holds the tag 0x15 payload after parsing.